The net-collision script has collected clutter that makes it harder to read and maintain. A field name is misspelled. A local variable called "ballScale" actually holds the net's position. Scene lookups for the game manager, score manager and the BigCircle, SmallCircle and Perfect children use hard-coded strings instead of the shared name constants used elsewhere. There is an unused controller lookup, and the ball is looked up twice in the same handler. I want this tidied up without changing gameplay, so that renaming a scene object or searching for usages works reliably across the scripts.

Today the NetCollision script stores the GameManager reference in a field named managerScrip. It finds "GameManager" and "ScoreManager" by literal strings in its setup code. In the perfect and normal score effects it finds the "BigCircle", "SmallCircle" and "Perfect" children by literal strings as well. Other lookups in the same file already go through the Constant class: Objname_Score, Objname_Ball, BasketSelectName. Elsewhere, GameOverEvent already resolves the manager through Constant.SC_GameManager. The mix of styles means a renamed scene object could silently break only some call sites.

I plan to rename the field to managerScript. I'll switch the two manager lookups to Constant.SC_GameManager and Constant.SC_ScoreManager, and the three child lookups to Constant.Objname_BigCircle, Objname_SmallCircle and Objname_Perfect. SC_GameManager already exists. I still need to confirm that the ScoreManager, BigCircle, SmallCircle and Perfect constants exist in Constant, and add any that are missing. Their values must be exactly "ScoreManager", "BigCircle", "SmallCircle" and "Perfect", or Find returns null and the following .gameObject or GetComponent call throws. I'm leaving the SoundManager lookup and the "BigCircleAnim" clip name as literals for now. Folding those in is separate work, and I don't want to widen this pass.

In moveBallToCenter, the value passed to setBallCurrentPos comes from gameObject.transform.position. That is this net object's position, not a scale and not the ball. Naming it netPos makes clear what GameManager actually receives. I'm not changing what gets passed. Whether GameManager should get the ball's position instead is a behavioural question for another time. The same method calls GameObject.Find(...).gameObject. Calling .gameObject on a GameObject returns itself, so I'll drop it. This changes nothing when the ball exists, and if it didn't exist the code would fail by the next line either way.

In the trigger handler, basketScript gets a BasketController and is never used in the lines I'm editing. I'll confirm that across the whole method before deleting it. Also, the branch that reparents the ball does a second GameObject.Find for the ball into ballDuoi, even though ball was already found and had its velocity zeroed at the top of the handler. Reusing ball saves a scene search and guarantees we reparent the same object whose physics we just touched. The only risk would be something replacing the ball between the two points. Nothing in the handler's code between them does that, so I'll reuse it.

The same pattern shows up in sibling scripts. NetHoop2 fetches a BasketController it doesn't use. GameOverEvent has the same misspelled field, a score variable oddly named pointTheme, and a catch block that binds an exception only to call ToString on it. I'll tidy those together so the naming stays consistent. The managerScrip field is private, so no other script should reference it by that name, but I'll search to be sure.

There is no behaviour to assert beyond "nothing changes", so the useful test is a play-mode check. Landing the ball in the target basket should still centre it, reparent it under the basket container, and call BallCollisNetTarget. The perfect and normal shots should still activate BigCircle or SmallCircle and the Perfect label. Those checks would catch any constant whose value doesn't match the real object name.